In the member-center VIP group pages, the code that turns correlation rows into display strings labels its variables backwards. The holder called "name" actually receives ids, and the one called "id" receives names. The car-type and worker-type lookups also reuse city-named variables, and one car-id holder has an unclear name. Anyone reading or changing these helpers can easily wire ids and names into the wrong hidden field or column. Variable names should match their contents, and the pages should behave exactly as they do now.

Each list-page helper groups the correlation rows by area, car type or worker type and builds CurrentClass items. It then calls a lookup such as GetAreaNamesByIds or GetCarTypeNameById with two ref strings. The first ref is stored in CityName and ignored. The second is trimmed of its trailing comma and returned through a local called CityId. The summary comments say these helpers produce names, for example "each car type name appears once", so the returned value is the name list. The labels are simply swapped. On the edit page, CityName is written to hfId and CityId to hfArea. On save, hfArea.Value goes to GetAreaIdByName, which confirms that the second ref holds names and the first holds ids.

I'll rename the variables and not touch the service signatures. Reordering the parameters would ripple into every caller and risk a real swap. In the helpers, the unused first ref becomes ids, and the trimmed result is returned directly, which removes the misleading CityId. On the edit page, cityIds/cityNames and carIds/carNames go into the same hidden fields as before. In the save path, ogrId becomes carId. The worker-group helpers have the same pattern and get the same treatment.

Behaviour should not change. The same ref slots feed the same fields, and TrimEnd(',') is still applied. A test should pin that each helper still returns the comma-joined names with no trailing comma. It should also check that, after loading, hfId/hfCarId hold ids and hfArea/hfCar hold names, and that saving still creates one correlation row per city × car type × privilege.